The server object hands out its configuration data set under several different accessor names. This user-management code calls one of them, while listeners, message lookup, sessions and site setup each call another, and some of those names are unclear. Anyone reading or changing the code cannot easily tell that these calls all reach the same configuration, and adding a new caller means guessing which name to use. I want every caller, user and group lookup included, to reach the server configuration the same way, with no change in behaviour.

In this file, every path that needs the server's configuration goes through `server.GetServerConfigDataSet()` or `site.Server.GetServerConfigDataSet()`. From there it reads the `User` and `Group` tables, with `FindByUserID`, `FindByGroupID` and `Select` on a name filter built with `ConfigDataSet.Escape`, and it reads `ConfigEdition`. Those reads decide whether an anonymous or Windows user is rejected on the Free edition. They also decide whether an account's expiry date counts in `IsRecordExpired`, and whether the default-domain fallback lookup runs. The logic is correct. What is wrong is the name of the entry point.

Across the project the same configuration is reached as `GetConfiguration()`, `GetConfigDataSet()`, a `Config` property, and a method with the unclear name `XSkvtXKsOa()`. That makes it hard to confirm that, for example, the listener's machine-server row and this file's user table come from one data set. The rest of the project is moving to a single `GetConfig()` accessor. Keeping `GetServerConfigDataSet()` here would leave this file as the one holdout, and probably also leave an extra method on the server just to serve it.

The approach is a straight substitution of `GetConfig()` at every call site in this file. That covers `GetAllUsers`, the edition checks near `GetSpecifiedUser`, `GetUserName`, `GetGroupName`, `GetUserAccount`, both name-based user selects, the default-domain retry, the delegating-user creation path, `IsRecordExpired`, `FindGroupByName`, `FindGroupById` and `GetAllGroups`. I could cache the data set in a field when this class is built. But other code takes a lock on the object this accessor returns, so if the server ever replaces its configuration, a cached field would go stale. Calling the accessor each time, as now, keeps that behaviour.

`GetAllGroups` reads `Group.Count` once and then indexes `Group[i]` through a fresh accessor call on each pass. Pulling the data set into a local would be cleaner, but it is a separate change. Here I keep the same call pattern so the rename stays purely mechanical. The filter strings, the "multiple users with the user-name" exception text, and the Free-edition Windows-user message all stay exactly as they are.

The server class has to expose `GetConfig()` returning the same data set type that `GetServerConfigDataSet()` returns, because callers here rely on `User`, `Group`, `ConfigEdition` and the typed node arrays. The sibling renames in the listener, message, session and site code go along with it, as do the `ServerMonitor`, timeout-thread and virtual-root accessors being tidied at the same time. Whether any other caller of `GetServerConfigDataSet()` remains still needs a search, and so does the question of whether the old method can then be dropped. It probably should return the same instance as before, so that the `lock` on the configuration in the session's password setter still coordinates with other writers.

Tests should pin down unchanged behaviour. Looking up a user by name and by ID returns the same account. A duplicate user name still throws. On the Free edition an anonymous user is still rejected and no fallback account is produced. Expiry is ignored on Free but enforced otherwise. Group lookup by name and by ID, and the full group listing, return the same entries in the same order.